Some local variable names in the question-list form are misleading. A context menu item whose label reads "Save Marked As Study Session..." is held in a variable named for a test session. The finish-confirmation dialog is held in an oddly named variable. The font used when drawing list items is a one-letter name. Anyone reading or searching the code for study-session handling is misled or slowed down. The names should match what they hold, and behaviour, labels and event wiring should stay exactly as they are.

In the context-menu setup, the item labelled "Save Marked As Study Session..." is wired to menuItemSaveMarkedAsStudySession_Click but stored in itemSaveMarkedAsTestSession. That is the worst of the three because it suggests a test-session feature that the label and handler do not match. In btnFinish_Click, a ConfirmSubmitStudySessionDialog lives in theErDialog, a name whose meaning is unclear. In lbQuestions_DrawItem, e.Font is copied into p. None of these affect behaviour. The work is purely renaming locals so the names say what they hold.

I am renaming itemSaveMarkedAsTestSession to itemSaveMarkedAsStudySession, theErDialog to tempDialog, and p to font. All three are method-local, so every use sits in the same method. For the menu item that means the declaration, the Text assignment, the Click subscription and the popupMenu.MenuItems.Add call. For the dialog it means the ShowDialog check and the Close in the else branch. For the font it is the DrawString argument. The label text, the handler names, the OK-only submission path and the drawing offset all stay as they are. Naming the font variable font is fine inside the method, because the C# compiler resolves the local first. I am leaving the SolidBrush created inline in DrawString (and the unused myBrush) alone, since that is outside a rename.

Nothing outside this file should reference these locals, so no other files need edits. A test has little to pin down beyond confirming the build still compiles. A quick manual check should show the context menu still offers both items and the second still fires the study-session save. Finish should still submit only on OK, and list items should still draw their question numbers offset by 20 pixels.